This query form's toolbar still uses the old ToolButton member names (buttonFind, buttonFirstPage, buttonPreviousPage, buttonNextPage, buttonLastPage). The toolbar enum has been renamed, so the form no longer compiles. It needs to build again with the same toolbar and the same Find behaviour as before.

Right now GetButtons sets CommonButtons to Find plus the four paging buttons. ToolStripItemClick handles only buttonFind, sending it to DoQuery. The paging buttons fall through with true and are left to the base form. The ToolButton enum now uses different names: Find is Refresh, and the paging buttons are FirstPage, PrevPage, NextPage and LastPage. Every old reference is now a compile error. Sibling forms are being moved to the same names, with Retrieve also becoming Refresh, so I will use Refresh for query here as well.

The case in ToolStripItemClick has to match the CommonButtons entry. If I rename one and not the other, the Refresh click will quietly return true and skip DoQuery. I also plan to add a using alias for EventAndDelegate that points to SOLRIFEN.UI.UserControls.EventAndDelegate. That probably settles an ambiguity with another namespace this file imports, and it still needs a look. A test should check that clicking Refresh runs DoQuery and that the paging buttons still return true.